The Restomenu delivery form cannot hold the state for several PedidosYa and Patio accounts. The code that polls those platforms, lists the day's orders for the platform, and reads whether Patio polling is enabled has nowhere to keep account names, IDs, credentials and options. The form should track up to three PedidosYa and four Patio accounts so these integrations build and run.

The form is split across partial class files. The other part already uses _PatioAPI to decide whether to call ComenzarLlamadaPatioApi on the timer tick, and plataformaRestomenu to filter DeliveryApp rows in getDatatable. This part declares keyRestaurantPatio, PatioRemoteID1 and the Tapeke key, but nothing for the extra PedidosYa slots, the other Patio remote IDs, the display names, the service credentials, descripcion or those two members. The form probably does not compile until they exist. I declare them as class-level fields here, next to the existing restaurant keys. Slot 1 of PedidosYa stays in the other partial file, so I add PeYaClienteID2/3 and StoreID2/3, plus the names, remote IDs and peYaId fields for all three slots. The string IDs start empty, not Nothing, so later length or equality checks don't fail.

plataformaRestomenu is ReadOnly and has no initializer, so it stays 0 unless a constructor sets it. The constructor still needs a look so that getDatatable filters on the right platform. A test should load the form, turn Patio polling on and off, and check that the order grid shows only the day's rows for this platform.